Several places in the facility model replace an item at a known position in one of the model's collections. These include undo/redo actions and the owner helpers for changeover matrices, day patterns, rate tables, neural networks, input parameters, token definitions and lists. All of them call a method named Replace, passing an index and then the new item. That name does not say the replacement is by position, and it reads easily as a replace-by-value call. Every caller should use a clearly position-based replace, so the new item lands in the given slot and nothing else in the collection moves.

Today each nested action class has an Apply(FacilityModel) that fetches a collection from the model and calls Replace(Index, Replacement) on it. The collections are GetChangeoverMatrices, GetEnvironment().GetDayPatterns(), GetRateTables, GetNeuralNetworks, GetInputParameters and GetTokenDefinitions. The owner helper classes follow the same pattern. Their Replace(item, index) methods forward to the collection's Replace(index, item) through Owner.GetLists(), GetInputParameters(), GetRateTables(), GetNeuralNetworks() and GetTokenDefinitions(). The collection method takes the index first, while these helpers take the item first. A method just called Replace gives no hint that the first argument is a position and not an item to look up. That is probably where the confusion sits, and it may also clash with a value-based Replace on the same collection types.

The fix I want is to call a position-based replace, ReplaceAt, at every one of these sites. I keep the arguments exactly as they are: index, then item. I considered leaving the calls alone and relying on overload resolution. I ruled that out because it leaves the meaning implicit, and it breaks down if a collection ever holds a type that could be confused with the index. I also leave the owner helpers' own method name, Replace(item, index), untouched. They are internal entry points that other code probably calls, and renaming them would widen the change for no gain.

The collection types need a position-based replace for all of this to work. That probably belongs in the shared list base or in each list class, and I still need to check whether anything else calls the old Replace(index, item) form. The model's getters are being renamed elsewhere at the same time, for example GetRateTables and GetLists. The calls here already use those names, so they stay consistent with that work. Out-of-range indices should behave the same way they do now, and I need to confirm what the new method does in that case.

A test should run one of these Apply actions, or an owner's Replace, against a collection of at least three items. It should then check four things: the item at the given index is the replacement, the count is unchanged, the neighbouring items are still in place, and the old item is no longer present. A second case should replace the first and the last positions, to pin down the boundaries.